Swapping an ErrorProvider's DataContext from one change-notifying object to another throws an exception about Old versus NewValue. The form should just start following the new object and ignore the old one. Its shared resource dictionary should load from the assembly the control now ships in.

Today ErrorProvider_DataContextChanged throws "Check whether to use Old or NewValue here" as soon as the old DataContext implements INotifyPropertyChanged. That makes any replacement of a notifying DataContext fail. The placeholder's message asks which of the two values to handle. The answer is both. The new value gets the subscription that the unchanged branch below already handles. The old value must be unsubscribed from DataContext_PropertyChanged, so a discarded object's property changes stop rechecking this form and its event no longer holds a reference to this form. I use RemoveHandler with the same AddressOf target, so the removal matches the handler the new-value branch adds. If the old value was never subscribed, RemoveHandler simply does nothing.

Separately, the pack URI in the dictionary getter still names an ErrorProvider assembly. It should name Alrilio.Wpf, which is probably where Resource.xaml is compiled now; that is worth confirming in the project settings. A test should set one notifying DataContext, then a second, and assert two things: no exception is thrown, and raising PropertyChanged on the first object no longer triggers a recheck.